The scanner class keeps one worker thread per data category, but the fields holding them are numbered (a bare one, then 1 through 11). To know which thread scans Photos or Cold Storage you have to count through the start methods or the stop-by-type checks. That makes the stop and restart code easy to get wrong when someone edits one category. Please give each thread field a name that says which category it scans, and give the generic exception variable in the scan error handler a clearer name. Behaviour must stay exactly the same.

The class holds twelve Thread fields named othread and othread1 through othread11. Each one belongs to exactly one DataSelectionType. The full stop method aborts every non-null one. The per-type stop pairs each field with a type in a chain of if statements. The start-all method creates and starts threads for Desktop through Mail. The per-type start switch creates one thread per case. FilesFolders and ColdStorage also add their list to the parameter dictionary under "FilesFoldersList" or "ColdStorageList" before starting. The mapping between index and category exists only in the order of those statements. Nothing in the name says that othread7 is Bookmarks or that othread10 is FilesFolders.

That hidden mapping is the whole problem. A slip such as aborting othread8 under the Bookmarks check would compile and look plausible. So I want the category in the field name: othreadDesktop, othreadPhotos, othreadMusic and so on through othreadColdStorage. Every check then reads as "this field, this type," and a mismatch stands out. In the scan error handler, the catch variable _ewx becomes ex. It is only logged and tested against ThreadAbortException, so the rename does not change what it does.

The switch in the per-type start suggests a different fix: a dictionary or array keyed by DataSelectionType. That would collapse the two stop methods into loops. I am not doing that here. It would change how null and missing entries are handled, how the start-all path fills the collection, and how the special FilesFolders and ColdStorage cases fit in. Each of those is a behaviour question worth its own change. A rename is mechanical and easy to review. It leaves every Abort call, every null check, the counter reset through Interlocked.Exchange, and the thread start order exactly as they are.

Some details must survive the rename unchanged. In the FilesFolders and ColdStorage cases, the dictionary entry has to be added before Start, as it is now. The comment explains that DoScanFilesFolders looks the key up directly and the indexer would throw if the key were missing. The start-all method starts only the ten categories it starts today. I keep that set the same and do not add the other two while renaming. In the catch block, both the log call and the ThreadAbortException test must use the new variable name. The guard that decrements the counter only when it was not already counted and the exception is not an abort must keep its exact logic.

The fields have no access modifier, so they are private. References should only be inside this class. The parts of the file between the start switch and the scan error handler still need a search for any leftover use of the old names, and the compiler will catch any I miss. The same goes for _ewx anywhere else in that method.

A test only needs to show that nothing changed. Stopping by a given type should abort only that type's thread. Stopping everything should abort every started thread. The start-all path should launch the same ten scans. The FilesFolders and ColdStorage starts should still receive their list under the expected keys.